The resource-reading helper names its language variable `governorate` and declares its key with an awkward `(string)null` cast. Both make the code harder to read. Tidy them so the names say what they hold, with no change to which file is loaded or how it is parsed.

The method builds a folder under assets/resources and picks a translation file named Translation-{value}.resx, where the value is TranslateLanguage.French. That value sits in a local called `governorate`, which says nothing about a language, so I will rename it to `lang`. Inside the XmlReader loop, `key` is declared as `var key = (string)null;`. The cast is only there so `var` can infer a type. Declaring it as `string key = null;` says the same thing directly.

This is a rename and a declaration cleanup only. The file path, the FileStream and reader setup, and the read loop stay as they are, so French is still the only language loaded. Other helpers get the same treatment, such as replacing `dOCUMENT_FOLDER` with `documentFolder`. A test should pin down that the same resource dictionary comes back before and after.